Gift draws don't follow the gift table's weights. Every gift gets one roll more than its weight, so low-weight gifts come up too often and a weight of 0 can still be drawn. Odds should match the configured weights exactly.

In GiftingService each gift in m_giftDatas gets a contiguous roll block. Its start, roll, is 1 or the previous block's Maximum + 1, and its end is roll + gift.weight. That is inclusive on both ends, so each block spans weight + 1 values. The existing comment even says so: weights 3 and 5 give 1..4 and 5..10. Every gift gains one extra roll. That inflates light gifts relative to heavy ones, and a weight of 0 still owns one value. I make Maximum = roll + weight - 1, so weights 3 and 5 give 1..3 and 4..8. A zero weight then gives Maximum below Minimum, an empty range, and the next block starts at the same roll with no overlap. I still need to check that the lookup never matches an inverted range and that the upper bound of the random roll comes from the last Maximum.

For the test, I extend the existing gifting test in SocialTests. It calls RandomizeGift 50000 times and checks that the combined share of multiplyLove and addToHours stays between 0.323 and 0.343. That is roughly one third, which is what 10 of 30 weight units implies. The band is tight enough that the extra roll per gift would probably push the share outside it.